In the world-setting write path, the local variable that holds the encoded setting text is named `key`. The same code also uses `binding.Key`, the global key name, so it is easy to confuse the name with the encoded value when reading or changing this code. The local should be renamed so its purpose is clear, with no change in behavior.

The write method declares `canonical` and `key` together. It fills `key` with `WorldSettingStorage.Encode(LiveWorld, canonical)`, or null when there is no canonical value. A null `key` means removal through `RemoveGlobalKey`. Otherwise it calls `SetGlobalKey(binding.Key + " " + key)` and then checks the result by reading back. Removal must leave no key, and a set must read back text equal to `key`. So "key" appears both as the name of the global key, `binding.Key`, and as the encoded payload stored under it. In the concatenation and in the `observed == key` check, that makes it look as though the key is compared with itself.

I'll rename the local to `encoded`, because it holds exactly what `Encode` returns. I'll update every use: the null check before removal, the argument to `SetGlobalKey`, and both the condition and the set arm of the `applied` expression. The logic and the null handling stay the same, and `binding.Key` is untouched. The local is scoped to this method, so nothing outside it needs to change. Existing tests for the applied, queued and removal outcomes should pass unchanged. A new test adds nothing beyond confirming that the method still compiles and behaves as before.